On the event flowsheets setup form, the bottom row of buttons can overlap or crowd each other when a caption is wider than the fixed slot it gets, and the Active and Allow Comments checkbox labels can be clipped. All captions should show in full, with buttons that don't overlap.

Right now the button row is laid out by looping over cmdNew, cmdSave, cmdEditGrid, cmdCompare, cmdMoveToProduction and cmdClose. Each one gets AutoSize on and is placed at y 340, and x then moves by a fixed 96. AutoSize lets a button grow to fit its caption, but the fixed step doesn't follow that growth. Any button wider than 96 pixels, such as one with a long caption like "Move to Production" or under larger fonts or DPI scaling, runs into the next one. The checkboxes chkActive and chkAllowComments keep the default CheckBox size, so "Allow Comments" can be cut off.

I'll keep the loop and make the step depend on the button: the larger of b.PreferredSize.Width and b.Width, plus a 12-pixel gap. I use PreferredSize because the button may not have re-laid itself out yet before it is parented, and taking the max with Width keeps any explicit minimum size. I'd rather do this than switch to a FlowLayoutPanel, which would mean reworking the form's fixed positions. For the checkboxes, setting AutoSize to True is enough. I still need to check that the row stays within the form's client width. A test should confirm that no two buttons intersect and that each checkbox is at least as wide as its PreferredSize.